Blade attribute reads throughout the combat code are wrapped in explicit float casts, such as where the encounter damage and spirit bounceback are computed. These casts add noise and suggest the attributes are some other type. The code should read the attributes directly everywhere, with damage, movement, spin and collision results unchanged.

The encounter damage calculation casts Attack, Defense and Burst to float before adding the tuning bases, scaling by stability and DefenseFactor, and clamping resist with Mathf.Min at 1.0. The attribute fields are probably already float, so the casts do nothing and only mislead readers. I am removing them rather than caching the values in typed locals, because the expressions read clearly without either. I still need to confirm the declarations in BladeAttributes. If any field were an int, dropping the cast could not turn a division into integer division, because each division already has a float operand. If any were a double, the code would no longer compile against the Mathf calls.

The same pattern appears in other places, and they should change together: the impact push divided by CollisionRadius and the Agility speed modifier in MoveComponent, the ImpactResist factor in BladeCollider, Stamina in the spin decay and in the regen calculation, and the DeathScytherAttack radius. A test should fix the random seed and check that damage, bounceback, push and spin loss come out identical.